When checking returned quantities, the form re-validates every purchase-order line once per line before matching return IMEIs, so the same full-list check repeats needlessly. The check should run once up front, with the same message and behaviour, so the logic is clearer and large orders stay cheap.

Inside the outer loop over g_ListPODetail, each pass starts by filtering the whole list for lines where ReturnQuantity exceeds InputQuantity. It shows "Số lượng trả không hợp lệ" and returns if any match. The condition never depends on i, so every iteration repeats an identical full scan, which is quadratic work for nothing. It also hides the fact that this is a precondition, not a per-line check. I'll hoist the filter and the early return above the loop so they run exactly once. I could instead test only g_ListPODetail[i] per iteration, but that changes ordering: IMEI matching for earlier lines would run before a bad later line is caught. Checking the whole list first keeps the current "reject before any matching" behaviour.

The edge cases hold up. With an empty list, the old loop never ran the check and the new check finds nothing, so neither shows a message. A return quantity equal to the input quantity still passes, because the comparison stays strict. Nothing else needs to change. A test should pin down three things: one over-returned line anywhere in the list shows the message once and stops before any IMEI matching, equal quantities proceed, and an empty list raises no message.